The menu tests are spread out. A standalone theory checks that a fresh Shield or web player install starts at the highest graphics level, even though the startup facts for those paths are already exercised elsewhere in the file. The startup test also never confirms that System Trabi announces its initialization, or that the persistent system objects and the achievements panel exist once the menu loads. I want these checks folded into the existing startup journeys, so that each run pins down more of what a player actually meets at launch.

Right now the startup fact runs Start("Level") and asserts SystemTrabi.init and that the loaded level is "Menu". It does not check what was logged, or that objects tagged "SystemTrabi" and "System" are present and "ACHIEVMENTY" is shown once the menu loads. I am adding a check that Said() contains "System Trabi inicializovan", plus a check that the two tagged objects and the achievements panel are all present, right after the menu loads. The separate ShieldAndWebPlayerStartAtTheHighestGraphics theory is a second pass over a path the joystick test already takes with Shield. So I am moving its assertion of 5 for PlayerPrefs "grafika" into that test, after the target frame rate check, and deleting the theory.

The theory also had a WindowsWebPlayer case with no joystick. I should check whether another startup path in this file still covers the web player at top graphics. If none does, that case needs a home instead of being dropped. Elsewhere the same consolidation is happening: the achievement-once test moves from ServiceTests into the mission run in RunTests. That test covers the popup, the sound, the first-time log line and the "already done" log line, and the assertions stay the same. The new tests should pin down the log text, the tagged objects that persist after startup, and the graphics default on Shield, each inside the journey where they naturally occur.